The file-browser and person-lookup helper still refers to folder kinds, group types, a role id and a membership type under names that no longer match the shared metadata. Region folders, group-member folders and per-person folders are keyed under the old names, the standard-group filter and the master-administrator shortcut use outdated identifiers, and restricted-membership checks point at an old enum. The helper should use the current names so that it agrees with the new file-browser list rows and the shared dictionary helpers. Callers that fetch common persons should also be able to omit the sort order.

The folder lookup branches on folderType and folderId. With folderId -1 and the data-source kind, it loads all regions into a dictionary keyed by RegionId. It keeps stored folders of that kind under parent 28 whose PersonOrGroupId matches a region, and names each folder after the region. With the person kind and folderId -1, it makes one folder per visible group: id 28, parent -1, and the group id as PersonOrGroupId. With folderId 28, it loads the group's members and returns stored folders of the athlete kind under parent 28 for persons who are members. All of these kinds are spelled with names the rest of the model has moved away from. The new list-row classes carry an FPFolderType, and the folder row hands it back into the helper's edit checks, so this file has to use the same members they do. If it doesn't, the kinds probably won't line up, or the file won't build at all.

The mapping I'm using is one-to-one. DataSource becomes Region, which is what the branch already loads. Person, the synthetic per-group folder, becomes GroupMember. Athlete, the per-person folder under a group, becomes PersonPublic. The visible-groups query keeps its shape, but its group type becomes CodeId_GroupType.Standard in place of MainGroup. The shortcut that leaves personIdsFromSql null keys on KnownRoleId.MasterAdministrator in place of CodeId_Role.LeagueAdminSports. The three camp-related membership filters compare against GroupMembershipType.Private in place of CodeId_MembershipType.Restricted. I keep the (int) casts because MembershipType and RoleId are compared as integers.

Another option is to keep the old enum members as aliases, or to compare raw integers. Aliases would keep two names for one concept alive in exactly the place where the folder kind decides editing rights. Raw integers would hide what is being compared. Pointing straight at the current members is clearer. I still need to check that each new member has the same underlying value as the old one, because folder rows are stored with their kind and role ids come from data. If a value differs, existing rows would silently stop matching.

I'm changing GetCommonPersons so that orderByFieldIndexes defaults to null. Callers that don't care about ordering can then leave it out. I'd rather add this default than a separate overload, because it keeps a single method. The body probably handles a null ordering already, but I need to confirm that before relying on it. A dictionary helper elsewhere calls GetCommonPersons through the data-access interface with a different argument list. Whether that interface's signature also needs a change is something I still need to look at.

There are edge cases. The region branch still requires parent 28 and a matching region, so orphaned region folders stay hidden. The group-member folder at id 28 is synthetic, not stored. For the per-person folders, the in-code comment still says a member without a stored folder does not appear, and that stays true. The master-administrator shortcut still needs RegionId -1 and all of its listed conditions. The membership filters still apply only when IncludeRestricedMembership is false and the site supports camps.

Tests should pin down the following. Region folders come back named after their region. Each visible standard group yields one group-member folder with id 28 and the group id. Member folders of the per-person kind are returned only for current members when that option is set. Private memberships are excluded from the ancestor, descendant and my-groups selections on camp sites. An unrestricted master administrator gets a null person-id list. GetCommonPersons works when ordering is omitted.